When the cat customization screen opens for the first time, it does not land on the first accessory tab. The skin tab is hidden at that point, so the player has to switch tabs before seeing anything they can buy. The first opening should show the first accessory tab, with the skin tab and its button kept hidden.

This test gives the player coins and buys an intern upgrade. It then opens the cat screen with OpenCatScreen(game, 1) and checks the accessory cells: the campaign cap has no purchase button and the top hat costs 25. The second argument probably picks a tab, which means the test has been stepping around a bad first view. My guess is that the screen opens on the skin tab, pane 0, even while that tab's button is hidden. The test asks for tab 1 to hide that.

The fix belongs in the screen's opening code: if the skin tab is not available, it should show the first accessory pane. Forcing the tab from the test helper is not a fix. The test should open the screen without naming a tab. It should then assert three things on the widget: contentPanes[0] is inactive, contentPanes[1] is active, and tabButtons[0] is hidden. The cell checks after that should pass unchanged. I still need to look at how the helper handles a call with no tab argument.